The command player mixes up reading a command with applying it. The "press", "hold" and "click" commands each mark the key held and pressed in their own copy of the same steps, and "turn" shares a branch with "click" through an awkward early exit. Any failure while the input state is being changed is reported as an unknown command. I want each command read fully first and only then applied, with behaviour otherwise unchanged.

Right now `Command` splits the line and switches on the first word inside a try that catches `SystemException`. For "press" and "hold" it parses the key with `Enum.Parse` and then immediately adds it to `Input.held` and `Input.pressed`. "turn" and "click" share one case: both numbers are parsed, and a check on `words[0]` sets the mouse axes and breaks for "turn". Otherwise it sets `Input.mousePosition` and repeats the same two adds with `press = true`. The state change is duplicated and sits inside the try, so an exception from those adds (whatever collection type they are, which I'd want to check) would come back as "unknown command". The turn/click sharing also makes the flow harder to follow than it needs to be.

I'll add a `down` flag next to `press`. The press and hold cases only parse and record intent. After the try/catch, if `down` is set, the key goes into `held` and `pressed` once. "turn" gets its own case that writes "Mouse X" and "Mouse Y" directly. "click" sets the mouse position from both numbers and sets `down` and `press`, still using the default `Mouse0` key. A malformed line still returns before touching held or pressed, because both number or key parses happen before any state change.

Tests should check that press, hold and click still leave the key held and pressed, with only press and click doing the one-frame release. Turn must only touch the axes, and a bad key or missing number must return the unknown-command text with input unchanged.